Ad slots keep showing stale content. After an owner pauses an ad, or changes its picture, link, state or approval, the public ad script for that slot still serves the old output, so a paused ad keeps appearing and a new image never shows. Ads flagged with AD1_7 are also picked for display even when they are disabled or not approved. And clicking an ad only records the click; the visitor is never sent to the advertiser's link. Edits should show up at once, only live approved ads should be served, and clicks should land on the advertiser's site.

Each handler that edits an ad row writes P_QZ_AD1 and then sends the user back to the D1_4 list, some after calling AD1_Ref. This covers the AD1_13 update, the AD1_1 state switch, the AD1_9/AD1_10 picture and link save, the AD1_4 quantity change and the AD1_6 approval. None of them clears whatever the slot's display output is built from, so the A=AD script keeps serving what it produced before the edit. I'll call AD1_Del(AD1_ID) right after each WriteDB, after AD1_Ref where that is called, and before the redirect. My reading is that AD1_Del drops the stored output for that ad so the next request rebuilds it. I should check that this is what it does and that it is harmless when nothing is stored yet. I clear it per ad at each write point instead of turning off reuse of the output, because reuse is the point and only these writes make it stale.

The selection test in the display loop reads AD1_1 == "1" && AD1_11 == "0" && Int_4 > Int_5 || AD1_7 == "1". Because && binds tighter than ||, any ad with AD1_7 == "1" gets appended to YX, even if AD1_1 says it is off or AD1_11 is not "0". The intent is that AD1_7 is an alternative to the Int_4 > Int_5 count check, not a way around the state and approval checks. So I'll put parentheses around the two alternatives.

The click handler reads User_IP and calls AD1_Add to bump the count and record the IP, and then does nothing more. I'll follow that with belrinia.GoTo(Read_AD1(AD1_ID, "AD1_10")) so the visitor goes to the stored link. The count must still go up before the redirect, and an empty AD1_10 is an edge case I should look at.

Tests should pin the real paths. Load a slot's script first so the output is built, then save a new picture and check that the script now shows src=pic/ad2.gif. Pause an approved ad with D1_4_2 Sel=0 and check that slot 1 no longer shows its "Buy now" text. Check that a click response redirects with location.href to the stored link while AD1_5 still counts both clicks.